In the invoice export's payment-means builder, the local constant for type code "58" is named after its raw value. A reader cannot tell what the code stands for without looking it up. It should get a name that says it means SEPA credit transfer. The generated XML must not change.

BuildPaymentMeans declares a local constant typeCode58 holding "58". It writes that value into the TypeCode element of every SpecifiedTradeSettlementPaymentMeans it yields. That happens in two places: the single element yielded when BankAccounts is null or empty, and the element built for each account in the loop. The name repeats the literal and does not say that 58 is the SEPA credit transfer code. So I rename the constant to sepaCreditTransferTypeCode and update both places that use it.

I considered moving the value to a class-level constant or an enum. The value is only used inside this method, so a local rename is enough and keeps the change small. Nothing about behaviour changes. The empty-accounts branch still yields exactly one element and breaks, and the per-account logic for the IBAN, holder and BIC blocks is untouched. Any existing export tests that check TypeCode "58" should pass without edits. There is no new edge case that needs a test.